When the HML table template is built for more than one subject, the cell-zone row placeholder in the template is overwritten with the end row address on the default path. Later per-subject handling then has nothing to fill in. With a single subject the current filling should stay as it is.

On the non-auto-search path the code does two things to temp_sb. It replaces the literal EndRowAddr="5" with the computed endrowaddr, and it also replaces every "ム셀존로" placeholder with that same value. This is fine when the document has one subject. When subj_numlist holds several subjects, the placeholder probably has to survive this step so a later stage can fill it per subject. Replacing it here loses that marker, and every subject inherits the first value.

The smallest fix is to run the placeholder replacement only when subj_numlist.Count is at most 1 and leave the EndRowAddr replacement unconditional. I still need to check the multi-subject path: something must replace "ム셀존로" later, or it will leak into the output. A test should check that one subject still gets endrowaddr in the placeholder, and that several subjects keep the placeholder after this block and end with correct per-subject values.